The real-time arena room tests never check what happens when the room server refuses a player's entry. They only cover the happy path through hero select. A refusal has to release the waiting screen and keep the server's error code so the UI can show it. It must not leave a stale answer or queue anything for the UI, and it must not drop the login. Without a test, a regression here would strand players on a loading screen or show the wrong message. We need a test that sends a refusal and pins that behaviour down.

The existing hero-select test does all its setup inline. It builds a RealTimeArenaRoomDesc with roomno 5120 and the given bMaster flag, stores it on ManagerCS.instance, and gives NetworkCS.RTAStorage a fresh storage holding an EnterRoomNotification. It then creates a RealTimeArenaConnection on a new GameObject, initialises it with NetworkCS.RTAReceiver, registers it as NetworkCS.RTAServer, logs in to the fake RoomServer, and runs frames until the state is Logined. A second test needs exactly that preamble. I'll lift it into a static helper that takes the server and the master flag and returns the logged-in connection. The hero-select test then calls the helper and is otherwise unchanged. The helper also asserts that Logined was actually reached, because RunFramesUntil on its own might just run out of frames and return.

RoomServer can only write via the existing Send overload, which serialises into a 1024-byte buffer and writes to the accepted stream. For the refusal I need to send an EnterRoomResponse. I'll add a Send overload taking a ResponseHeader that does the same buffer-and-write. I'm assuming EnterRoomResponse derives from ResponseHeader and that SerializeToBytes is available on that base; I should confirm both when I build. If they aren't, the overload parameter type has to change.

The new test goes in this order. Reset FrameLoop, open the server, and connect as a non-master. Call EnterRealTimeArenaRoom, take the request off server.Received within Wait, and check that the packet type read as an Int32 at offset 8 is EnterRoomRequest, matching how the other tests recognise packets. Then send an EnterRoomResponse with errcode set to RealTimeArena_NotUser, and run frames until RTAStorage.Values.bEnterRoomResponse flips.

The assertions cover the contract I care about. The flag is true, so the waiting screen is released. RealTimeArenaConnection.RTAConnectionResultValue holds the refusal code so the UI can display it. Values.EnterRoomResponse stays null, so there is no answer. GetNotificationBufCount is zero, so nothing is queued for UI consumers. The connection is still Logined. I believe the receiver handles a nonzero errcode this way, but I haven't read that path closely. If any of these assertions fails, the failure tells me the handling is off, and I shouldn't bend the test to fit.

There are some cleanup hazards. RTAConnectionResultValue is static, so a leftover error code would leak into later tests; I reset it to zero in a finally block. I also close the connection there, so a failed assertion doesn't leave a live socket for the RoomServer dispose to trip over. The RoomServer itself is disposed by the using block. I use a non-master room because the refusal path shouldn't depend on the flag, and one case is enough here.

I'm deliberately not testing the UI's rendering of the error. This test is about the connection-level contract: flag, code, null response, empty buffer, unchanged state. That is what every screen relies on. Keeping the storage and static ErrorCode names exactly as the production code uses them keeps the test honest if those enums are renumbered.